Schedules with no duration may start runs until one minute before the next day's start, the same as EveryNDays. This rule is written out separately in the weekly next-run calculation and in both monthly ones: absolute day-of-month and relative week-of-month. Each place has its own copy of the same comment and its own way of writing the arithmetic. Someone tuning one recurrence type could easily miss the others and make them disagree. I want this window defined once, in one documented place, with next-run times staying exactly as they are today.

Three places currently work out the fallback end of a run window when Duration is null. The weekly path sets hardEndOfNextRunTime to nextRunStartTime.AddDays(1).AddMinutes(-1). The monthly absolute path uses Duration ?? OneDay.Add(TimeSpan.FromMinutes(-1)) as its window. The relative-week branch adds the same expression to possibleDateTime. Each one carries a two-line comment pointing back to EveryNDays. The class already has a static OneDay field, so a sibling static field holding one day minus one minute, documented once, is the natural home for this rule.

I want a TimeSpan constant, not a helper method that takes a start time. The two monthly sites already treat the window as a TimeSpan they add to a DateTime. The weekly site can be written the same way, as nextRunStartTime plus the span. A method would be awkward with the null-coalescing form the monthly paths use. Defining the field as OneDay minus one minute keeps the link to the existing constant visible.

I need to confirm the values are equal. DateTime.AddDays(1) followed by AddMinutes(-1) is plain tick arithmetic and ignores DST, so it matches adding a 23-hour-59-minute TimeSpan. OneDay.Add(-1 minute) is exactly that span. Both the weekly loop and the monthly loops compare against these ends with strict less-than, and I'm leaving those comparisons as they are, so boundary behaviour stays the same. The EveryNDays path probably has its own expression for this window. It still needs a look to decide whether it should use the shared field too, but I won't change its behaviour as part of this.

Tests should fix the current results: weekly, monthly absolute and monthly relative schedules with no Duration and a sub-day interval. Each should produce runs up to, but not at, start plus 23:59, and nothing at or past that point. Running them before and after the change should give identical next-run times, including for a start time just before midnight, where the window crosses into the next day.